When a grid column is created through the shared column helpers, its width is scaled by the auto-scale factor. For a small requested width or a small scale factor, the scaled value can fall below the column's minimum width. The DataGridView rejects that value, so building the grid fails. Column creation, both in normal forms and in dialogs, should always succeed. A column whose scaled width is too small should simply get its minimum width.

Four helpers in PublicModule build either a text column or a button column, and each has a plain form and a dialog form. Each one configures the column inside a With block and then assigns .Width directly. The plain forms use AutoScaleCalWidth(wid, staticASFactor) and the dialog forms use DlgAutoScaleCalWidth(wid, myForm, staticASFactor). DataGridViewColumn.Width throws ArgumentOutOfRangeException when the value is below MinimumWidth. So a narrow wid, or a scale factor that shrinks it, can stop the whole grid setup. I plan to clamp at the assignment, taking the larger of .MinimumWidth and the scaled value. Because the read happens inside the same With block, it uses whatever minimum the column has at that point, probably the framework default unless something set it earlier.

I could clamp inside AutoScaleCalWidth and DlgAutoScaleCalWidth instead. Those functions are probably used for other sizes as well, though, so I would still need to check their callers, and a column-specific limit does not belong in them. Lowering MinimumWidth has its own lower bound and would change how the columns behave when resized. Clamping at the four call sites fixes only the failing case. Widths at or above the minimum stay exactly as scaled, and zero or negative results become the minimum. A test should build each of the four column kinds with a tiny width or factor and check that no exception is thrown and that Width equals MinimumWidth. It should also check that a normal width still matches the scaled value.